The schedules page (SchedulingTasks.aspx) gets a new code-behind. Analysts use it to list the report and task schedules and to maintain them. The page needs a data layer behind it, and today there is none for the schedule table. The page has to be able to do these things:
- list every schedule with its name, last and next run and description;
- add a schedule by name;
- rename a schedule;
- save the encoded recurrence together with the computed next run time;
- delete a schedule.

Deleting a schedule must not leave its task templates, or the dependencies between them, behind as orphaned rows.

ReportingDA already holds the reporting data access, for example SaveEmailBody, which stores a scheduled report's mail. All of these methods go through ObnoVik.GetDSSQL or RunSqlCmd with NewCmd parameter pairs. Nothing reads or writes the [schedule] table itself, yet the new SchedulingTasks code-behind binds its grid to schedules and has dialogs for name, recurrence and delete. I'll add the data methods here so the page stays thin and follows the same pattern as its neighbours.

GetSchedules selects all columns ordered by sys_schedule_id, because the page reads the description back to fill the schedule dialog. InsSchedule takes only a name. UpdScheduleName is kept separate from UpdScheduleDesc because the two dialogs save independently. UpdScheduleDesc writes sys_schedule_desc and sys_nextruntime together, so the next run always matches the encoded "D;…", "W;…" or "M;…" string. The next run is a nullable DateTime, because some recurrences may yield no next run. Whether NewCmd maps null to DBNull still needs a look.

Ids arrive as strings from hidden textboxes, so I parse them with LayUtil.GetInt(…, 0); a junk id then matches no row. DelSchedule removes child rows first. It deletes the actiontemplatedepend rows where either side belongs to one of the schedule's templates, then the actiontemplate rows, then the schedule. This runs without a transaction, and only the final delete's result is returned. That is acceptable for this page, but worth knowing. A test should create a schedule, rename it, save a description and next run, then delete it. It should assert that no templates or dependencies referencing the schedule survive, including a dependency pointing into the schedule from another template.